The take-profit validity source for pending orders cannot be put together or kept up to date. Its validation reads the trade side, the protection price and a take-profit price limit, but nothing supplies them or reacts when they change. The validity flag on a pending order's take-profit line should come from the pending-order limit, which depends on the order's entry price. It should refresh whenever the side, the price or the limit moves, and it should release what it owns when disposed. It matters because users need correct feedback while dragging lines.

Right now CalculateValue asks _takeProfitBuySellPriceValidator whether _tradeSideContext.Value, the protection price and _takeProfitPriceLimitValueSource.Value produce an error. Nothing assigns those fields, and nothing subscribes to changes. So the value source has no inputs and never invalidates after its first calculation. The stop-loss pending-order source and the two position sources get the same treatment. I want them to share one shape: the base is constructed with ThreadKind.Main, dependencies are injected, the limit sources are built by a factory, and invalidation is wired in the constructor.

For the limit I use ITakeProfitPriceLimitValueSourceFactory.CreateForPendingOrder and pass the symbol context, the trade side context and the IEntryPriceContextDisposable. The position variant calls CreateForMarketOrder, but that is wrong here. A pending order's take-profit is measured from its entry price, which follows the order line, not from the live market. I keep the entry price context in _entryPriceContextDisposable as well. I subscribe Invalidate to the trade side's ValueChanged and to Invalidated on the protection price source and the limit source. Entry price changes probably reach us through the limit source, so I don't subscribe to the entry price context directly, but I should confirm that the limit source really invalidates on entry price moves.

On Dispose I unsubscribe all three handlers and dispose the limit source, because this class created it. Then I call base.Dispose. The trade side context, the protection price source and the entry price context come from the caller, so I leave them alone. Who disposes the entry price context still needs a look. Tests should check three things: the factory's pending-order method gets the entry price context; changing side, price or limit raises invalidation; and after Dispose no further invalidations fire and the limit source is disposed.